The agent works out its own install folder by trimming a fixed executable name from its path. If the executable is renamed, or its name differs in case, the full path to the file is kept. Logs and every path built under that folder then point inside a file instead of the real folder. The install folder should come out right whatever the executable is called. The service should also run its component setup when it is constructed.

Today OnStart sets GlobalSettings.AgentFolder by calling Replace on the entry assembly's Location, with the literal "\PasswordstateAgent.exe" and an empty string. That match is case-sensitive and tied to one file name. With a renamed or differently cased executable, AgentFolder ends up holding the whole file path. The first AddLogging call and anything that appends to AgentFolder, such as the upgrade code building AgentFolder & "\UpgradeService\", then work from a file path rather than a folder. Replace also matches anywhere in the string, not only at the end. Path.GetDirectoryName asks for the parent folder itself, so the name, its case and the separator stop mattering. Like the old result on a match, it has no trailing separator, so callers that add "\..." keep working.

One edge case: with the executable at a drive root, GetDirectoryName keeps the trailing separator, which doubles it when callers append. I'm also adding a constructor that calls InitializeComponent. I still need to check that the service's designer part declares that method. A test should cover a renamed executable, a differently cased one, and the normal name.